When the chart's horizontal scroll is set up, it publishes position 0 instead of the stored view start. The shared view therefore jumps to the beginning rather than keeping the viewer's saved position. The initial publish should use the stored ViewXMin, kept within the scrollbar's absolute range.

During initialisation the code creates the observer, reads the GlobalChartDimensions from m_GlobalScrollData and calls SetRanges with the global and view bounds. It then calls CheckScroll(0). That publishes a start of zero no matter what ViewXMin holds, so the shared view always snaps to the left edge even when a later position was stored. The fix is to move the scrollbar to the stored start and then publish the value the scrollbar actually holds. I clamp ViewXMin with Math.Max against m_AbsMin and Math.Min against m_AbsMax, so a stored value outside the range SetRanges just set cannot give an invalid position. I pass m_HScroll.Value rather than the raw ViewXMin. That way what gets published matches what the control accepted, including any rounding SetPos might apply.

I still need to check what SetPos does, and whether the scroll handler fires on its own when it runs. If it does, the view could be published twice. I also need to check that CheckScroll expects a control value, not a raw data coordinate. A test should cover three cases: a stored ViewXMin inside the range keeps its position, a value below m_AbsMin clamps to the minimum, and a value above m_AbsMax clamps to the maximum.